Two request-handling helpers in the SAP CO extender crash where they should degrade gracefully. Asking RequestProperty for an attribute the selected node lacks throws a NullReferenceException, yet a missing node returns "". Replying to a malformed request, such as one that names no command, also throws while the reply is being built, because the reply is wrapped in an element named after the command. Callers should get "" for a missing attribute and a well-formed error Reply carrying STATUS and the error text.

In RequestProperty with an attribute name, the loop reaches the node at Index and returns sNode.Attributes[Attribute].Value directly. When the attribute is absent, the indexer yields null and the call throws. An Index past the number of matches returns "", so the two "missing" cases disagree. I'll guard the indexer for null and return "" so both agree. The same guard goes into the sibling extender files that copy this helper.

The reply path is the worse case. ReplyInvalidRequestError calls ReplyError, which goes through ReplyStart. ReplyStart writes Reply, HRESULT "0" and STATUS, then calls WriteStartElement(command). If IsRequestError failed before a command was read, command is null and the writer throws. The only way to report a bad request then fails itself. I could invent a placeholder element name, but then clients would have to know about a fake command. I'll instead skip the command element when command is null, so the properties sit directly under Reply. ReplyEnd has to match: it closes the command element only when command is set, otherwise its two WriteEndElement calls would close the wrong elements. The existing comments that describe the throw need rewording.

A test should send a request with no command element, such as "<Request/>", through XMLRequestEx. It should then check that /Reply/STATUS and /Reply/Error hold the invalid-request status and the error message, with no exception thrown. A second test should check that a missing attribute comes back as "". Normal replies should keep their command wrapper.